After a reconnect, when the connected scanner turns out to be a different one, the click handler closes the wait screen and still goes on to send the current settings to it. A changed scanner should end the click at that point, before any settings are sent.

Right now, once the connection succeeds, the handler clears Common.ConnectErr. If NorbeBexMain.CallForm is 1 and Common.MacAddr still equals Common.MacAddrBk, it clears ReConExec and leaves the wait screen open. In every other case it closes the wait screen, then waits on the thread with TrdWait, then sets thr to null. After that it falls through to the code that sends settings, so a scanner with a different MAC gets settings that belong to the previous device.

My plan is to call CheckChangeScanner(pnlEasy9) right after the wait thread is joined, inside that same else-branch. If it returns true, I pump the message queue with DoEvents and return. The UI then settles without the settings being sent. I am not adding this check to the unchanged-MAC branch, because that path is the same scanner by definition. I still need to look at how CheckChangeScanner handles the changed device, for example whether it reloads or shows a message. A test should confirm that a changed scanner sends no settings and an unchanged scanner still does.